When an update from the server's version list is downloaded and loaded, the app never records that it now holds the new version. The next time it asks which version it holds for that resource directory, it still gets the old answer: the default, or the packed one. It therefore keeps treating the resource as out of date. Once a resource from the version list has loaded successfully, its version should be saved as the one the app holds. That way the version checks reflect what is actually installed, and finished updates are not fetched again on each launch.

SimpleLoader queues bundle loads. For an entry from the server's version list, it turns the IResVersionInfo's ResourceDir into a bundle name by taking what follows ART_DIR, or the whole dir if ART_DIR is absent, and passes that name to AddABUpdate. From then on the info object is dropped. The loaded callback sees only loader.ABLoadName and loader.Assets. It adds the bundle to AssetBundlesManager, records the name in LoadedABNames and calls LoadEnded. No step tells PlayerLocalData that a newer version is now in place.

I don't want to push the version into PlayerLocalData when the entry is queued, because the load could still fail. So I'll keep a KeyValueList from the derived bundle name to the info. When a load completes with that ABLoadName, I'll call PlayerLocalData.SetResVersion with the stored info. SetResVersion either adds or replaces the dir's entry and saves. I key by the bundle name, not the dir, since the loader knows only the name. This assumes the ABLoadName matches the name I derive; that needs checking in AddABUpdate. If two entries map to the same bundle name, the later one replaces the earlier. Bundles queued through the plain AddABUpdate or AddConfigUpdate paths are not in the map, so they record nothing. The map has to be cleared in Dispose together with mLoaders and the queue, because an auto-release loader disposes itself and should not keep stale infos.

PlayerLocalData gains the setter, and GetResVersionFromLocal now falls back to packed versions before the default. The SimpleLoader class doc should mention the recording. A test should load one version-list entry and then check two things: GetResVersionFromLocal for that dir returns the entry's VersionCode with isSucc 1, and a bundle that is queued but whose load never completes leaves the stored version unchanged.